When a list holds fewer items than fit on screen, calling StartLerp can still produce a negative item index. That index can then feed the page label and scroll target. StartLerp should always land on the first item in that case and never go below zero.

StartLerp computes maximumItemIndex as _currentChildCount minus _visibleCount and then calls Mathf.Clamp(itemIndex, 0, maximumItemIndex). When there are fewer children than visible slots, that maximum is negative, so the bounds are inverted. Mathf.Clamp checks the minimum first and then the maximum, so any itemIndex of 0 or more comes back as the negative maximum. The index then reaches the _currentPageLabel update and the rest of the lerp setup. The existing comment near the tick handling even admits the index clamps "to zero or below". It relies on the target being clamped again further on. I would rather not depend on that.

The smallest fix is to floor the maximum at zero with Mathf.Max before clamping. This keeps the bounds ordered, so the clamp never returns less than 0. I prefer that to special-casing the low child count. Counts at or above _visibleCount behave exactly as before. I will also correct the comment so it says the index clamps to zero. A test should use fewer children than _visibleCount, call StartLerp with 0 and with a larger value, and check that the index is 0 and the page label shows the first page. It should also confirm that equal counts still give 0.